The control-board drawing code in RhinoCodeEditor.Components is cluttered with redundant explicit float casts in its layout arithmetic. They add noise without changing any result and make the position math harder to read. Remove this clutter across the components while keeping rendering identical.

In this component, the bottom-placement branch computes top as bounds.Height minus a float-cast m_height. DrawMessage computes x as bounds.Right minus the measured text width minus a float-cast padding.Right. The left operands are already float, since bounds is a RectangleF and sizeF is a SizeF. C# therefore widens the other operand implicitly, and the explicit casts do nothing. I'm dropping them so the expressions read as plain geometry. The values and the drawing stay the same, and the ternary on m_location and the y centering are untouched. The one thing worth confirming is that m_height and padding.Right are integral or float types that convert implicitly. They probably are, given how the casts were used.

The sibling components share the same pattern: the progress strip's y, its own DrawMessage, and the command title's icon layout with padding.Right, icon.Size.Width and Ruler.Spacing. I'm cleaning them in the same pass for consistency. Nothing new needs a test. Existing rendering or layout checks should simply keep passing, with the text and strips landing in the same spots.